The sound playback code in SoundManager is hard to read. Its local names mislead: the variable holding the chosen clip's position is named as if it were a size, and other names are cryptic. The play path also creates an object it immediately throws away, and builds a string that is never used. This makes the clip-selection logic harder to follow and to change safely. I want this code tidied so it reads clearly, with exactly the same behaviour for registration, random and periodic clip selection, and the sound lock.

When the hashtable is built, each entry of enterSound is registered under its soundName. Entries with an empty name are skipped, and a duplicate name makes Hashtable.Add throw. In the play path, when audioSource exists and soundLocked is false, the code first creates a new soundClass and then overwrites it with the cast result of htSounds[sName]. That first allocation is pure waste. The non-periodic branch picks an index with Random.Range over sounds.Length and calls it iSoundSize, although it is a position, not a size. When there is more than one clip, the index moves up by one and wraps to 0. That same branch builds soundToPlay from soundManagerId and sName. Before I remove that string, I confirm nothing else in the block reads it.

This change is a readability cleanup and must not alter behaviour. I rename the lookup result and the loop variable to entry, and the index to clipIndex. I declare entry straight from the hashtable cast, and I drop the unused string. I could go further, for example switch to a typed Dictionary, use TryGetValue, or simplify the odd "increment and wrap" step after a random pick. Each of those changes semantics or touches other parts of the class, such as exceptions on duplicates, null handling from the as cast, or the distribution of picks. They belong in a separate, deliberate change. The existing comments stay accurate, so I keep them.

A few edge cases need care. The periodic branch mutates soundIndex and lastPeriodTime on the object fetched from the hashtable. Because that object is presumably a reference type, the updates persist, and removing the throwaway allocation does not affect that. The as cast still yields null for a missing or mistyped entry, exactly as before. The wrap checks keep the same >= comparisons against sounds.Length, so the bounds are unchanged. All renames are local, so no other file should need edits. I still check that nothing else refers to these locals by name.

A test should pin behaviour down rather than structure. With three clips in non-periodic mode, a random pick of 2 should play clip 0. Periodic entries should advance in order and wrap at the end. They should restart at the first clip after a gap longer than breakPeriodAfter. Empty names should be skipped, and duplicate names should still throw at registration. While soundLocked is true, nothing should play, but the call should still return true.